The Account class spells out fully qualified names such as System.IO.IOException, System.Runtime.Serialization.SerializationException and System.IO.MemoryStream in some places, and short names like File and SerializationException elsewhere. The mix is noisy and inconsistent with the rest of the launcher. The wanted outcome is a consistent short-name style, with the same behaviour: the same exceptions are still caught and the same values are still returned.

In Account, the saved-login reader, the remember step and Forget each catch IOException written out as System.IO.IOException. The reader also names System.Runtime.Serialization.SerializationException in full. Parse builds a System.IO.MemoryStream. Yet the same file already uses File.Exists and File.Delete unqualified, and Parse catches SerializationException by its short name. So both namespaces are probably already imported, and the long forms add nothing. I'll shorten them in place. The exception filters keep exactly the same types in the same order, so the error paths still return null or swallow the failure as before. Nothing else changes.

The edge case to check is name clashes. If another IOException or MemoryStream type were in scope through some other using, the short name would become ambiguous or, worse, bind to the wrong type. A clean build will settle that, and I'll confirm the usings at the top. The same cleanup goes into Lang's catch filters. It also covers the smaller redundancies elsewhere: the explicit FontStyle.Regular argument to Ui and the needless ToString on Rank during string concatenation. That assumes Ui defaults to Regular, which still needs a look. No new test is needed beyond the existing ones. At most, a load of a corrupt saved file should still return null rather than throw.